The enum returned by CalculateIntersectionPoints across the hatching shapes carries the unclear name _f32f7_. It appears in signatures, return statements and doc comments. Readers cannot tell that it reports an intersection outcome. Give it a descriptive name everywhere it is used so the API explains itself.

Every hatching shape overrides CalculateIntersectionPoints(FTHatchingLine, List<Vector2D>) and returns a value of _f32f7_. The values used across the overrides are OK, InvalidArguments, UnlimitedIntersections and ExceptionOccurred. The doc comment even says "returns _f32f7_ indicating whether the given line intersected…", which tells a reader nothing. In this file the override does no null checks and hands the arguments to FTHatchingEllipseArc, returning the ExceptionOccurred value from its catch. I keep that behaviour and change only the type name, to IntersectionResult, in the signature, the catch return and the summary.

This is a pure rename, so the enum declaration, the abstract base method and every override and caller in the other shapes have to move together. Any comparison against UnlimitedIntersections, and locals typed with the old name, will stop compiling if one is missed. A full build probably catches all of them. Existing tests on intersection results should keep passing unchanged, since no member value or control flow differs.